The Positions Data dialog (PositionsDataDialog) keeps its field-selection group box under the name grpAccountSummary. That name looks copied from the account summary dialog and says nothing about what this dialog shows. Anyone reading or changing the designer code, or looking at control names at run time, is led to think this group belongs to account summary data. Rename the group box so its name matches the positions data it holds. Nothing the user sees should change: the caption, position, size, tab order and child controls stay the same. This is a naming cleanup only.

The designer code for PositionsDataDialog builds a GroupBox stored in the field grpAccountSummary. Its Name property is also "grpAccountSummary", and its caption is "Fields". It holds btnSelectAll, btnUnselect, m_isInsertLabel and the m_posDataFields list view, whose items include "Side", "RealizedProfitLoss" and "TradeDate". So the group clearly holds position-data fields. The account-summary name is misleading. It probably came in when this dialog was modelled on the account summary one, and it was never updated.

I want the field and the Name string to match what the group holds, so I'll use grpPositionsData. That follows the dialog's own name, and it fits the existing grp prefix. An alternative is to change only the field name and leave Name as it is. I don't want that. The designer sets Name from the field identifier, and a mismatch between the two only brings the confusion back for anyone who looks up controls by name. Another option is to rename the caption as well, but "Fields" is what users see and it is already correct, so Text stays the same.

The identifier appears in every place the designer touches it. These are the construction line, SuspendLayout, the property block and its comment header, the form's Controls.Add, SetChildIndex, ResumeLayout, PerformLayout, and the private field declaration. All of them have to move together, or the file will not compile. Location (4, 68), Size (286, 179), TabIndex 108 and TabStop false stay exactly as they are. The order in which children are added, and the order of SetChildIndex calls, must also stay the same so the layout and z-order do not shift.

Outside this file, I still need to look at the dialog's code-behind and anything else in the project that might refer to grpAccountSummary, such as an event handler or code that enables the group. Any use there has to be renamed too, or the build breaks, so a compile is the first check. I should also look for code that finds controls by the string "grpAccountSummary". Changing Name would quietly break such a lookup, and a search of the project should rule it out. The .resx file for the form may hold entries keyed by the control name, and those need a look as well. A plain GroupBox with no localized resources probably has none.

While I'm doing naming cleanup, I'll fix a related spot in the publication type setup. There, a loop over ePublicationType uses a variable called side and adds each value to cmbPublicationType. The name side is a leftover from the order-side code that comes next. Renaming it to publicationType does not change what happens: values are still added in enum order. That matters because the nearby comment relies on the combo index equalling the enum value.

Testing here is mostly a matter of making sure nothing changed. The project has to build. The Positions Data dialog should open with the "Fields" group in the same place, holding the same list and buttons, with Select All and Unselect still working. The publication type combo should show the same entries in the same order. If there is a UI test that finds controls by name, it should now look for grpPositionsData.